On a goods receipt, the button that adds the bagged purchase orders of the receipt's supplier does not work. Either nothing is added, because reading the user's order bag fails, or the added lines are wrong. The first added line reuses the receipt's last existing line number instead of following it. The recalculated totals appear on screen but are not saved to the receipt header. The button should append those orders' lines after the receipt's own lines with consecutive numbers, and the new total should be stored. A regression test should cover this.

The click handler for adding bagged purchase orders calls Obtener_Listado on COM_PedidosComprasCabecera_Bolsa_Datos with a null column list. That query fails when it gets no column list, so the handler never reaches the filter by supplier. The fix is to pass an empty List<string> instead, which appears to mean "default columns". I would rather fix the caller than change how the data class treats null, because other callers may depend on that behaviour, and I still need to check that. After the fix, the bag rows can be cast to INTERNO_COM_PedidosComprasCabecera_Bolsa_Listado_Modelo and filtered by the receipt's idProveedor.

In the controller's background worker, intNumeroLinea starts at 1. When the grid already has lines, it is set to the Max of numeroLinea. The first imported line therefore repeats the last existing number. It should be Max + 1, and the comment should say "the number after the last". With an empty or null grid the value stays 1, which is correct.

When the worker completes successfully, it refills the grid and calls Actualizar_ImportesImpuestos(true, false). Judging by the reported symptom, the first argument probably means "show only" and skips saving the header totals. I will pass false so that the totals are persisted, but I still need to confirm what that parameter means. I am keeping the second argument as it is.

The test builds a receipt screen that already has one line. It inserts a purchase order header with one line (quantity 5, price 10, amount 50) for the same article and supplier, puts that order in the current user's bag, and invokes the button's click handler through reflection. It then checks that the receipt lines, ordered by id, are numbered 1 and 2. The import runs on a BackgroundWorker, so the test pumps DoEvents with a 20-second limit until the stored header total reaches the expected 181.5 computed for this setup. It then asserts that value, which proves the totals are written to the database and not only shown on screen.